In the helper that picks the Russian word for "day" (день/дня/дней) to match a count, every ending check calls ToString() on days, even though days is already a string, since it is passed to Int32.Parse. The redundant conversions clutter the code and hint at a type mix-up. They should go, with the chosen word unchanged for every input.

The method takes days as a string. I can tell because it calls Int32.Parse(days) for the teens check, where % 100 / 10 == 1 picks "дней". After that comes a chain of else-if branches. Each one tests days.ToString().EndsWith(digit) for 0 through 9 and sets day_sk_anime to "дней", "день" or "дня". On a string, ToString() just returns the same instance, so every call is noise. I am dropping it and calling EndsWith on days directly, which keeps each branch and its result exactly as before.

I am tempted to collapse the ten branches into a switch on the last digit or a lookup. I am not doing that here, because the goal is a cleanup that changes no behaviour, and a restructure would need more review. EndsWith(string) with no comparison argument is culture-sensitive, but that was already true before, so behaviour stays the same. Other places in the project probably use the same ToString pattern and still need a look. A test should check counts such as 1, 2, 5, 11, 12, 21, 22, 25 and 111 and confirm the returned word is the same as before.